Fission shop filter buttons subscribe to the station-wide filter update broadcast but never unsubscribe. After a button is destroyed, later broadcasts still reach it and try to refresh a dead object, which probably causes errors and leaks. Destroyed buttons should stop receiving updates.

During setup, each _FissionShopFilterBtn adds an anonymous delegate to EventCenter.Instance.FissionStationFilterBtnUpdate. The delegate sets _curSelect and calls Refresh. Nothing ever removes it. The event center is a singleton, so it outlives the buttons. When the shop UI is torn down and rebuilt, stale handlers pile up, and each one calls Refresh on a destroyed button. An anonymous lambda can't be removed later because there is no reference to it.

I'll move the handler into a named method and remove that same method in an OnDestroy override. The override calls base.OnDestroy first, because JDBehaviour probably does its own cleanup there. I should check that JDBehaviour's OnDestroy is virtual. Removing the handler is harmless if it was never added. A test should destroy a button, fire the event, and confirm that no error occurs and that only live buttons refresh.